Replace All misbehaves when the replacement contains the search text: it keeps matching its own output instead of moving on, and may stop short of the end once the text grows. Replace Next after Find Next skips the highlighted match rather than replacing it.

Today the Replace All loop starts each pass at searchp. After a replacement it leaves searchp at the start of the inserted text, so when the replacement holds the search word (say "c" becomes "c_is_now_a_long_name"), the next Find hits the same spot again. The Find limit, _wordLength, is twice the text length, but it is computed once before the loop, so a lengthening replacement can push later matches past it. A finished Replace All also probably leaves searchp at -1, which startPos takes as is.

I'll advance searchp by the replacement length after each swap, recompute _wordLength from the new text, and clamp startPos with Math.Max(searchp, 0). In replaceNext_Click, when a match is selected and SelectionStart equals searchp, I'll reset searchp to 0. FncSearchNext probably searches onward from searchp, so this makes it land on the selected match instead of the one after. The test should expect exactly 2 replacements, give "c_is_now_a_long_name x c_is_now_a_long_name x b", then check that Find Next followed by Replace Next changes only the first "x" to "y".